Several handlers in this form use local variables with meaningless names such as text, text2, num2, num3, num4, list and array. They include the frame-list ID validation, the custom baud-rate calculation, the discovered-device update and the subnet check on device selection. The device search also copies its lock object into a throwaway local first. This makes the logic hard to follow and easy to break when editing. The locals should be renamed to say what they hold, and the lock should read plainly. Behaviour must stay exactly the same.

Today the frame-list cell check reads the row's "Type" into text and the typed cell value into text2. It parses text2 as hex with Convert.ToInt32 and base 16, then tests text for the Chinese or English standard/extended labels. The baud handler parses txtBS1, txtBS2 and txtBRP into num, num2 and num3 and computes num4 as 60000 / ((1 + num + num2) * num3). The device-selection code collects local IPv4 addresses into list, keeps one flag per address in array, and passes text2, text3, devIp and text to publicFun.judgeNetSegment. Nothing here is wrong in behaviour. The trouble is that a reader has to track what each of these names stands for, and in the subnet check the order of the four arguments only makes sense once you work out that text is the device-side mask.

So this is a rename and nothing else. In the ID check the two strings become type and id. The parsed integer stays num, because renaming it buys little while the range comments refer to values, not names. For the baud calculation I use bs1, bs2, brp and baud, matching the text boxes they come from. For the subnet check I use devMask, localAddresses, localIp, localMask and sameSegment. With those names the judgeNetSegment call reads as local IP, local mask, device IP, device mask, which is the pairing the comments describe.

The lock in the discovered-device task first copies LocalDevicesLocker into a local and then locks on that. A lock statement already evaluates its expression once and holds that reference for the whole block, so locking on LocalDevicesLocker directly is equivalent and shorter. I could keep a local with a better name, but it adds nothing. I am not changing what is locked or what sits inside the block, so lisDevices and dtDevice stay covered together.

I have to be careful that no rename changes meaning. The baud expression still divides integers before the result becomes a double. Renaming num4 to baud must not tempt me to add a cast that would change the truncation. Math.Floor stays as it is. The hex parse still gives negative values for eight-digit IDs from 80000000 upward, and the num < 0 checks stay. In the subnet check, sameSegment is still sized to the count of IPv4 addresses. An empty array still makes Array.TrueForAll return true and shows the NetSegment_INFO message. CurrentDev is still assigned inside the loop only after GetSubnetMask succeeds. The lambdas capture devIp, devName and devMac exactly as before. I also need to make sure none of the new names clashes with a field or with another local in the same method. In the subnet method, the outer scope also holds names such as hostAddresses and i, none of them devMask or localAddresses, so those two are free. It is still worth a compile to confirm.

No other code needs to change, since all of these are locals. The messages, the reset to "1" through BeginInvoke, and the localized strings stay untouched.

Any test should show that behaviour is identical. In the ID check, a standard-type row with an ID above 7FF resets to "1", and an extended-type row with "FFFFFFFF" resets because it parses to -1. The baud calculation should still give BS1=6, BS2=1 and BRP=75 as 100, and the extremes of the validated ranges should give 20000 and 2. The subnet warning should appear only when no local IPv4 address both has a readable mask and shares the device's segment.